The corner no-way-out test in GameEndTests only checks that a free cell two jumps away counts as a way. It does not check what save me then burns. Save me should burn only the neighbouring cells that actually lie on a path to that free cell, not every neighbour. This test should pin that down.

The test currently frees (3, 3) to show that a cell two jumps from the corner makes IsWay true, and it stops there. Both (1, 2) and (2, 1) are probably occupied around the corner. From (3, 3) either of them could be the route, so clearing the way cannot show whether the clearing is selective. I want a free cell reachable through only one neighbour. Freeing (4, 2) does that, because only (2, 1) leads to it. After freeing it, IsWay should still be true.

Next I call ClearPlayersWay(corner) directly and wait a tick with "wait 1" so any delayed state change goes through. Then (2, 1) must no longer be OCCUPIED and (1, 2) must still be OCCUPIED. I check "not OCCUPIED" rather than a specific state because the burnt tile's exact state is an implementation detail. The test name also changes to say what it now covers.